The adstest ad helper exposes members with misspelled names, such as Show_Admob_Bnanner, InitChatboost, InitLeatbolt, UntiyAdId and AdmobIntertestialID. Callers and tests have to copy these typos. The public names should read Banner, Chartboost, Leadbolt, Unity and Interstitial, so the API is easy to find and use correctly.

Many names in adstest are misspelled: Show_Admob_Bnanner, InitChatboost/ShowChatboost, InitLeatbolt/CacheLeatbolt, ShowLeadboltIntertestial, UntiyAdId, AdmobIntertestialID and leatboltApiKey. A comment in ShowLeadboltIntertestial also says CacheLeatbolt. None of this changes behaviour, but anyone writing against the API has to reproduce the typos. I'm renaming outright rather than adding correctly spelled wrappers and keeping the old names. Wrappers would leave two names for each call and keep the noise around.

Renaming public members breaks every caller, so I'm updating them in the same pass. MainMenuScene calls the init methods, GameManager calls CacheLeadbolt, ShowLeadboltInterstitial and ShowChartboost, and the AdMob test calls Show_Admob_Bnanner. The fields UnityAdId and AdmobInterstitialID are public, so they may be set in the Unity inspector. Renaming them could drop any values saved there, which still needs a look. The existing test should pin that Show_Admob_Banner still prints "AdMob: banner shown\n".